Every caller of the shared network helper has to spell out the POST flag and body for a plain GET, and pass MD5, full-path and file-name arguments when loading an asset sprite. New callers such as the stage map and game tiles only want the common case. That case should take just the URL or icon and a callback.

Right now `SendRequest` needs all four arguments, so a GET means writing `false, null` every time. `LoadSprite` is the same: it needs the MD5, the `fullPath` flag and a file name even for a plain icon under `SharedConfig.AssetImagePath()`. The stage window only does a GET on `/stages/<language>`. The tile data passes an image and its md5 and nothing more. I don't want them repeating defaults that mean nothing.

I'll give the trailing parameters default values: `post = false`, `body = null`, `MD5 = ""`, `fullPath = false`, `fileName = ""`. I'm choosing defaults over extra overloads because overloads with the same leading parameters would make calls ambiguous or need more code to keep in sync. Callers that already pass every argument compile and behave as before. I still need to check that `ImageCache.LoadSprite` treats an empty MD5 and an empty file name as "no check, default name" and not as literal values. A test should show that a two-argument `SendRequest` sends a GET with no body.